The form's event handlers spell out the full owner-type prefix every time they refer to the form's own mapping-mode and function enumerations. Comparisons such as the Crop Scout label check, the switch over the current function, and the menu handlers that switch between Live Mapping, Draw, GoTo and Crop Scout all repeat that prefix. This adds noise and makes the handlers harder to scan. The handlers should use the short enum names consistently, with no change to how presses, menu choices, layer selection or the measure tool behave.

The handlers in this part of the form compare and assign two enumerations throughout. `_CurrentMappingMode` is checked against or set to `frmMain.MappingMode.CropScout`, `Live`, `Draw` and `GoTo`, and `_CurrentFunction` is switched on or set to values like `frmMain.Function.ObjectDelete`, `ZoomIn`, `Center`, `Position` and `Measure`. The press handler routes a Crop Scout label press away from the function switch. The mouse-move handler updates the position readout only under `Position`. The layer and mapping-mode menu handlers reset the measure tool, refill the POI combo, or choose the default layer path depending on the current mode and function.

Nothing here is broken at runtime. The issue is readability: the `frmMain.` qualifier repeats on nearly every branch, even though this code probably lives inside the form class that declares these nested enums. In that case the qualifier is redundant. C# resolves `MappingMode` and `Function` to the nested types from inside the declaring class, including from other parts of a partial class. Dropping the prefix gives the same compiled comparisons and assignments.

I could add a using alias, or move the enums out to namespace level so every file refers to them the same way. Moving them would be a larger change that affects any other file that qualifies them today, and no other code file is part of this work. An alias adds indirection for no gain when the simple name already binds correctly. So I'll leave the declarations where they are and only shorten the references in this file.

The main risk is name binding. `Function` is a generic word. If another type or namespace named `Function` or `MappingMode` is visible here, for example through a using directive or elsewhere in the `ZenlaTo` namespace, the lookup rules still prefer the nested member type from within the class. Still, I want to check that the compiler picks the intended enum and doesn't report an ambiguity. I also need to make sure this code really sits inside the class that declares both enums. If it didn't, the short names would fail to compile, not silently change meaning. The switch cases in the press handler have to stay constant expressions, and enum members referenced by short type name still are.

Every occurrence in this file should change together so the file stays consistent. That covers the Crop Scout label check, each case label in the function switch, the `Position` check in the move handler, the measure-reset and Crop Scout checks after a layer is chosen, the assignments in the "Live Mapping", "Draw", "GoTo" and "Crop Scout" menu branches, the layer-selection dialog's path choice, and the measure-reset and GoTo checks after loading or creating a layer. Once I'm done I should search the file for any remaining `frmMain.MappingMode` or `frmMain.Function` references so none are left half-converted. Other files can keep their qualified form, since it stays valid.

Since behaviour should not change, the important check is that the project builds cleanly with no new ambiguity warnings. Beyond that, existing behaviour should hold. Choosing Draw or GoTo from the menu should still select the centre function. A label press in Crop Scout mode should still go to the scouting path, and in other modes it should fall through to the switch. Picking a layer while measuring should still reset the measure area. Under GoTo, loading or creating a layer should still refill the POI list.